In the repository's handling of updated restricted entries, the loop variable is named as if it held added entries. That misleads anyone reading or changing the update path. Rename it so the code says what it iterates over. Behaviour must stay exactly the same.

The loop over `updated` names its element `addedRestricted`. That name was probably carried over from a neighbouring loop over added entries. The body finds the cached entry in `restrictedList` with the same `GeneratedId`, copies `Name` across, and sets `IsDisabled` to false. If no cached entry matches, nothing happens and the item is dropped, as the comment says. Calling the element "added" makes a reader think new entries get inserted here, and that is the wrong mental model for this branch.

I rename it to `updatedRestricted` in every place it appears within the loop: the `GeneratedId` lookup and the `Name` assignment. The lookup, the null check, the disable reset and the comment stay as they are. This is a pure rename, so there are no new edge cases. I'll still check that no other use of the old name is left in scope. A test on the update path is enough to confirm the behaviour is unchanged: a matching entry gets its name changed and is re-enabled, and an unmatched one is ignored.